The grouped views of the sale-output and production-filing reports show wrong period labels. When I total by year or by month, the period column should read "2024年" or "2024年01月". Instead the grid shows some other value, probably a reformatted full date, so users cannot tell which period a row covers. Period labels must display exactly as the query produces them. Real stored dates must keep their configured format. I also want tests that pin down the totals: sales by year and by buyer, production by month, and stock opening/in/out/closing for a date range, overall and per warehouse.

The shared grid control builds each cell's text in DisplayText. A DateTime value gets formatted with the column's Format. A string value gets the same treatment whenever the column has a Format and DateTime.TryParse accepts the string. That parse is lenient and culture-aware, so it probably accepts period labels such as "2024年" or "2024年01月" that the grouped report queries put into date columns like WO_OUTPUT_DATE and WII_DATE. The label is then rewritten as a full date in the column's format and the period text is lost.

I want the grid to reformat only strings that really are stored dates. For that I'll use TryParseExact against a small fixed list of the formats the database writes, "yyyy-MM-dd HH:mm:ss" and "yyyy-MM-dd", and pass null for the provider. Anything else, including the period labels, falls through to Convert.ToString and shows unchanged. I could special-case "年"/"月" in the string, or clear Format on the date columns when a grouped mode is chosen. Either one spreads knowledge of each report's grouping into the grid or into every report form. The exact-format check sits in one place and states what the grid really means: reformat database date text, leave everything else alone. DateTime values still take the existing path, including the Year == 1 blank. One edge case needs care: a stored date in some other textual format would now show raw rather than reformatted. I think that is acceptable, but the reports' date columns probably deserve a look.

For the tests, the purchase fixtures currently use codes 0201 and 0204, and the export assertion expects "第二类" for 甲苯. I'm moving those fixtures to 0301/0302 and expecting "第三类". The new tests also use third-class codes (0301, 0302, 0306), so all the report fixtures share one consistent category. I still need to check against the demo catalogue that those codes carry the class the assertions name.

The sale test files outputs across 2023 and 2024. It includes a 0801 movement and a 9109-status one, and both must stay out of the sale report. The grid should start at three rows. After I pick 按年度统计 with 2024, the report should show a single "甲苯 7 2024年" row, which covers 3 plus 4. Then 按购买单位统计 should give 丁公司 4 and 丙公司 11. The production test files 0306 inputs on both sides of New Year, plus one 0702 purchase that must be ignored. It also sets WII_DATE from WII_INPUT_DATE. By month for January 2024, the report should give one row, "第三类 盐酸 100 2024年01月". These label assertions are the ones that actually exercise the grid fix.

The stock test adds a second warehouse. It then records a purchase and a sale before the period and purchases in both warehouses inside January. It also records a 0801 outflow, a 9101-status purchase of 500 that must not count, and a March purchase after the range. I set the two date pickers inside ucSenQueryStoreRep1 and press btnQuery. I expect "丙酮 70 62 20 112 千克": opening 100−30, in 50+12, out 20, closing 112. Switching to per-warehouse through bcWarehouse should split this into 二号仓库 with 0 12 0 12 and 一号仓库 with 70 50 20 100. To reach the pickers I need a small recursive Descendants helper over the control tree.

Together these pin down which movement codes and statuses each report counts, where the period boundaries fall, the opening/closing arithmetic, and that period labels show verbatim.